The grip-dragging code in MoveTools calls grip members with meaningless names (VJOdoHmEVm, PKfd3brTN9). This makes the drag and commit paths hard to read and maintain. The grip's move operation and its "nothing changed" check should have names that say what they do.

Right now the live drag works out the vector from the dragged grip's point to the found point. It calls VJOdoHmEVm(v, false) so no undo step is recorded, then redraws. In Decompose, a RevokeModify snapshot is taken first, VJOdoHmEVm(v, true) is called, and a record is started only when PKfd3brTN9 is false. From these uses, the first member moves the grip by a vector, and its flag probably says whether this is the committing move. The second reports that the entity was left untouched. I am renaming them MoveBy and Unchanged. Wrapping them in a helper would keep the unclear names alive, so a plain rename is better.

The rename has to happen on the grip class itself, and every other call site across the project needs updating too, which I still need to search for. Behaviour must not change. The undo snapshot still comes before the move, and no record is added when the grip leaves the entity unchanged. A test should check that a committed drag produces exactly one undo record. It should also check that a drag that changes nothing produces no record.